When one dialog replaces another, the window can end up marked as having no dialog open even though the new dialog is still showing. This happens when the earlier dialog finishes closing after the new one has opened, whether it is a wait dialog or a content dialog such as a confirmation, error, info, password or input dialog. The busy/open state then no longer matches what the user sees. Anything that relies on that state, such as keeping the window marked busy or blocking a second dialog, goes wrong. The open state should clear only when the dialog currently shown is the one that closes.

Each content-dialog helper in this class does the same thing. It builds or reuses `cd`, sets its content to a view, sets `IsDialogOpen = true`, awaits `cd.ShowAsync()`, and then sets `IsDialogOpen = false` without any condition. The wait dialog works the same way through its `Closed` handler, which always calls `SetDialogHidden()`. The reset is also meant to cover a click outside the dialog. Nothing checks whether the dialog that just closed is still the current one.

That check matters because the class tracks the current dialog in fields. The comparisons I plan rely on `_waitDialog` and `_contentDialog`, so I assume they hold whichever dialog was shown last. If a second dialog is shown while the first is still up, or before the first one's await continuation runs, the first dialog's close sets `IsDialogOpen` to false while the second is still visible. The same applies to a stale wait dialog's `Closed` event calling `SetDialogHidden()` after a newer wait dialog has taken its place. The state then says "no dialog" when one is actually showing.

The smallest fix is to compare identity at the point where the state is cleared. In the `Closed` handler I check `_waitDialog == wd` before `SetDialogHidden()`. After each `await cd.ShowAsync()` I check `_contentDialog == cd` before clearing `IsDialogOpen`. This assumes those fields are assigned to the new dialog in each helper. I should confirm that in the setup code above each await, including the custom-buttons dialog near the end that sets `result` in handlers, since the comparison is meaningless if a helper never updates the field. I considered a counter of open dialogs instead. I rejected it because these dialogs replace rather than stack, and a counter would drift if a close event is missed or fires twice. Comparing against the current reference already matches the "latest dialog wins" model the fields encode.

There are edge cases. A replaced dialog's method still returns its value, such as `dialog.IsCheckBoxChecked`, `dialogView.Password`, `dialogView.IsAccepted` or `view.InputText`, read from its own view. That behaviour stays unchanged. If something clears `_contentDialog` or `_waitDialog` to null before the close completes, the comparison fails and `IsDialogOpen` stays true. I need to check whether any hide path nulls those fields and, if one does, whether it already clears the state itself. A wait dialog and a content dialog are also tracked separately. A content dialog closing while a wait dialog is up will still clear `IsDialogOpen`. Mixing the two kinds may need a later look.

Tests should cover three cases. First, open content dialog A, open content dialog B, close A, and check that `IsDialogOpen` stays true. Then close B and check that it becomes false. Second, run the same sequence for two wait dialogs through their `Closed` events and `SetDialogHidden`. Third, a single dialog opened and closed on its own should still leave the state cleared, so the normal path does not regress.